The private helper in the feature factory that builds or updates the misc feature is misspelled "CeateOrUpdateMiscFeature". The typo makes it harder to find when searching for "Create" and looks sloppy next to similar helpers. Please correct the name so it reads properly.

The factory's switch sends the CrosshairEnabled, GazeAwareEnabled and LockOnTargetEnabled ids of MiscSettings to a private method named CeateOrUpdateMiscFeature. That method lazily creates a MiscFeature from _settings, caches it in _misc, and then updates it. The only problem is the missing "r" in the name. Nothing about its behaviour needs to change, so I'll rename the declaration and the call in the switch to CreateOrUpdateMiscFeature and leave everything else alone.

The method is private, so the rename can't break outside callers, and the switch is the only call site I know of. I'll still search the project for the old spelling in case reflection, comments or docs mention it, though that's unlikely. No new test is needed for a pure rename. Any existing tests on those three ids should still get the same cached MiscFeature instance, and a clean build is enough to confirm nothing else referenced the old name.